Tests that connect a fake Minecraft game are flaky. The fake game begins reading messages as soon as it connects, but each test registers its canned answers (geteduclientinfo, listd, querytarget, chunk queries and so on) only afterwards. When the app sends its first request quickly, it can arrive before the answer exists, so the handshake or dashboard data depends on timing. Every test's answers should be in place before the fake game reads anything, so these tests pass reliably.

Right now this fixture calls ConnectGame() and then fills in Game.Answers for geteduclientinfo, listd, querytarget @a and the chunk commands. FakeGame's constructor starts ReceiveLoop immediately, though. The app probably asks geteduclientinfo as soon as the socket upgrades, so that request can reach the loop before the dictionary entry exists. The race is between registration on the test thread and the receive task.

The fix is to let the answers be supplied when the game connects, so they are installed before the first message is read. I'm giving FakeGame.Connect and its private constructor an optional Action<FakeGame> that runs before Task.Run(ReceiveLoop). The base ConnectGame helper takes that setup in place of its localAddress parameter and always uses "127.0.0.1". Here the answers move into a static AnswerAsTheGame(FakeGame) method that is passed to ConnectGame. Waiting for FakeDashboardView and assigning View stay in the fixture after the connect. Adding a lock or a wait-until-ready handshake would also work, but it would leave every caller free to register late. The other callers get the same treatment: the protocol/tenant helper, the UDP connect path that calls FakeGame.Connect directly, and anything that passed a localAddress, which probably needs a look.

The setup has to stay optional, because the constructor already registers enableencryption and a null setup must keep working. A new test page test should connect through the setup path and then check that the test page's command buttons reach the game and get answers. The dashboard should arrive without depending on timing.